The user-card field-loading extension uses misspelled local variable names, "propeniesWeWant" and "populatService". They make the code harder to read and search. Rename them to correctly spelled names without changing behavior, as part of a wider spelling cleanup.

The extension builds a FieldSet of the user properties it wants: USERNAME, FISHUSERDISPLAYNAME, FISHEMAIL and FISHUSERROLES. It adds only those not already present in currentUserCard.FieldValues. If any are missing, it wraps the card in an InformationSet and asks a PopulatorService to Fill it. The logic is fine. The only issue is two typo'd locals, "propeniesWeWant" and "populatService", which read badly and won't turn up when someone searches for "properties" or "populator".

I'll rename them to propertiesWeWant and populatorService. Both are method-local, so nothing outside the method can refer to them, and no callers need to change. I'm not touching the field name strings, because other code probably depends on them. Other files are part of the same cleanup and need their own renames. No new test is needed. Existing tests for populating the current user card should still pass unchanged, confirming that behavior is the same.